Opening a match report in one age group and then switching to another can leave the stored match number beyond the new age group's calendar, so the report fails or reads past the calendar. The report should always land on a valid match in the chosen age group.

Right now this method takes FolhaDeJogo.NumJogo as it is. In the sub-8 branch it compares that number with CalendarioSub8.Length - 1. If they match, both team ids become 45 and SetRelatorio gets true. Otherwise it reads the ids from that match. NumJogo is shared, so it can still hold an index from a report opened in a larger age group, and then the lookup goes out of range. I could reset it to 0 on every age-group change, but that loses a position that is still valid. Adding checks inside each branch would repeat the same guard. Instead, I cap NumJogo once with Math.Min against Temp_Calendario.Length - 1, before the branches. Going by the updated comment, this should be the chosen calendar.

A number that is too large then becomes the last index. In sub-8 that falls into the existing last-game case with ids 45. I still need to check whether Math resolves, which probably needs using System. I also need to check what happens if Temp_Calendario could be empty, because the cap would then give -1. A test should open a high-numbered report in a bigger age group, switch to sub-8, and check that there is no exception and that the last-game case applies. It should also check that a valid index stays the same.